When the analyzer reconnects to the HSDA server, the connection wait returns at once. The status is also shown as connected even when the connect attempt failed. Reconnecting should actually wait for the connect and send to finish, and the displayed status should match what really happened.

Right now connectDone and sendDone are static events shared by every connection. They are never reset, so once the first connection sets them, a later BeginConnect is followed by a WaitOne that returns immediately. The code then sends "ECHO Client App" and waits on sendDone, which is also already signalled. After that it calls updateConnectionStatus(true) unconditionally. If ConnectCallback failed, isConnected is still false, so the UI claims the link is up while the read loop exits at once.

The smallest fix is to reset both events just before BeginConnect, which keeps the existing static event pattern. I'll then pass isConnected into updateConnectionStatus instead of a hard-coded true. I would rather not replace the events with per-connection objects, because the callbacks probably refer to the static fields directly. One thing I still need to check: when the connect fails, does ConnectCallback still set connectDone? If it doesn't, the wait hangs. The same question applies to whether sendDone gets set when a send fails. A test should connect, disconnect, and reconnect, and confirm that the second wait blocks until the callback runs. It should also point at a closed port and confirm the status reports down.